The test host can only build a Link as a box along X from two numbers, so tests cannot model anything that bends or closes. We want tests for posing through joints, welded clusters and closed kinematic loops such as a parallelogram four-bar. We also want tests that drive the plug-in the way a user does: clicking items like "Base (fixed)" in a component's canvas context menu, adding a Node's optional inputs and outputs through the zoomable UI, and wiring values into inputs. Without this, pose, closure and menu behaviour cannot be pinned down.

Today `Host.Link(x0, x1, canvasX)` adds a `ConstraintLinkComp` at `canvasX`, height 100, and sets its first input to `Box(x0, x1)`. `Box` makes a brep spanning x0..x1 with fixed ±1 extents in Y and Z. That covers chains laid along the X axis. It does not cover a link that runs along Y, like the vertical crank and rocker of a four-bar.

The pose tests need a closed loop and a way to mark a Link as the base. The solve tests need to add a Node's "A" output the way the canvas does. So the host needs helpers for arbitrary link geometry, a ready four-bar, clicking context menu items, ZUI inserts, and wiring sources in.

For geometry, I'll add a `Link(geometry As GeometryBase, canvasX)` overload that holds the real body, and make the numeric version call it with `Box(x0, x1)`. Existing callers keep the same behaviour and there is only one place that builds the component. A static `Bar(a, b)` makes a 2-unit-thick box around an axis-aligned segment using min/max of the endpoints, so direction does not matter.

`FourBar` builds corners (0,0), (0,5), (10,5), (10,0). The ground runs from the last corner back to the first and sits at canvas X 0. The crank, coupler and rocker are spread at 100, 200 and 300. I'll set `SyncLeader` on the ground, as the welded-cluster test also does. A Node sits at each corner, between consecutive links, and the fourth Node wraps back to the ground with `Mod 4`, which closes the loop. The return order is fixed (links, then Nodes in corner order) because tests index into it: p(4) is the crank joint and p(5) the Node at (0,5).

For the menu, I'd rather go through `Canvas.BuildObjectMenu(obj.Attributes)` and `PerformClick` the matching `ToolStripMenuItem` than set a property directly. That tests the real menu wiring and text. `Single` fails loudly if the text is missing or duplicated, and I assert `Enabled` first so a disabled item reports its name rather than silently doing nothing.

For ZUI, `Zui` scans indices 0 through `list.Count` inclusive, since inserting at the end is valid. It takes the first index where `CanInsertParameter` allows an insert, calls `GH_Canvas.ZuiInsert`, then returns the parameter with the expected nickname. If no slot is allowed it throws instead of returning Nothing. `Wire` adds a top-level param at (0, 400), sets its persistent data late-bound so any param type works, adds it as a source of the input, and returns it typed.

Other test files will use these: the pose tests (turned joint, root choice, welded bodies, four-bar closure) and the solve tests (Node output "A", warnings). The four-bar test should pin down that after turning the crank joint 330 degrees the Node at (0,5) reports `GraphClosure` and the closure remark. It should also check that the coupler translates with the crank tip while the rocker follows it, within 0.001. The root test should check that a Link marked through the menu stays fixed, and that otherwise the leftmost Link on the canvas stays put.